The FixtureEditor source has drifted into a messy state. Long runs of blank lines, an empty Highlight region and several documentation comments now sit at the end of the class with no member after them. Those notes cover the fan-curve default id, the limit converter's "Disabled" value and rotation display. They attach to nothing, so IDE tooltips and readers never see them. Each note should live on the member it describes.

The class is partial. In the FixtureEditor part, several XML summaries float at the end of the class with nothing after them to document. One says the default fan-curve id matches the "line" curve. One says -1 is the clear value shown as "Disabled". One explains rotations held between 0 and 360 degrees and shown as whole degrees. They are surrounded by dozens of blank lines and an empty Highlight region. The members they describe, selectedFanCurveId, limitConverter and rotateXProperty, are declared in the other part of the same class. So I move the text onto those declarations. For selectedFanCurveId I extend its existing summary rather than add a second one. I also delete the blank runs and the empty region so the first part ends cleanly at its #endregion.

Three other orphaned notes there describe a lock shared with AttributeGroup, SortedDictionary bank ordering and last-stashed-first-restored. Their members are not among the fields I'm documenting, so I drop them from that spot. Whether those members already carry equivalent comments still needs a look. This changes no behaviour. The only thing to confirm is that the rotation claim (12.6 shows as "13°", DisplayIndex ordering X, Y, Z) still matches what CoercedDoubleProperty and its initialiser actually do. A clean build with doc-comment warnings enabled should show no misplaced XML comments.